The title-drawing code in this control names its text area `bounds2`. That name says nothing about what the rectangle is, and it is easy to confuse with `bounds`. Related controls in the Mac project have the same unclear names. The goal is names that say what each value holds, so the drawing and centring logic is easier to read and maintain, with no change in behaviour.

The drawing routine builds a rectangle that starts 30 points in from x 0. It covers the rest of the row's width and the full row height. The code measures the attributed title's wrapped height against that width with unlimited height, clips to the rectangle, and draws the title centred vertically inside it. The only trouble is the name `bounds2`. It sits right beside `bounds` and hides the fact that it is the text area. I'll rename it `textRect` everywhere it is used: in the measuring size, the clip, and the draw rect. The arithmetic and the save/restore of state stay exactly as they are.

This is part of a wider naming cleanup. The sibling drawing control has the same `bounds2` pattern and a `Title1` local. Other files have misleading names such as `minItemSize` holding `MaxItemSize`, `width` meaning a column count, and `button` for an icon. These should be renamed in the same pass so the terms match across the project. Nothing should change at runtime, so I'm not adding a new test. Any existing rendering checks should still pass, for example text 28 high in a 60-high row still starting at y 16.